When an invoice is generated from a dispatch guide, its header amounts do not always add up. With prices that include IGV, some quantities give a subtotal and an IGV that are each rounded on their own, so they miss the total by a cent. Six units at 40.06 give 240.36, yet the subtotal plus IGV comes to 240.35. Invoices must balance exactly (subtotal + IGV = total) for accounting and electronic submission, whatever the price. The guide-to-invoice test should also use a price that exposes this.

The current test for invoicing a guide inserts a kardex of type '005' with one detail line: 10 sent, 4 already invoiced, at a price of 50. It checks that the invoice takes the remaining 6, that cantidad_facturada reaches 10, and that the series number advances. A price of 50 never reveals a rounding problem, because 300 splits cleanly. At 40.06 the line total is 240.36. Taking the IGV out gives 203.69, and applying 18% to that subtotal gives 36.6642, which rounds to 36.66. So the header ends up with a subtotal and IGV that sum to 240.35 instead of 240.36. The cause is probably that the invoicing code rounds the subtotal and the tax separately from the total, when one of them should be the remainder.

I plan to fix the invoicing path that fills importe_subtotal, importe_impuesto and importe_total in cabecera_documento. The total stays as the sum the customer pays. The subtotal is the total divided by 1.18, rounded. The IGV becomes the total minus that subtotal, not a second rounding of subtotal × 0.18. Rounding both and then patching the difference onto one of them would be messier. Taking the tax as the remainder guarantees the identity for any price. Because that code lives elsewhere, I still need to check whether other callers build the header the same way and need the same treatment.

In the test, I change the price to 40.06 so the current behaviour fails. I then assert that importe_subtotal + importe_impuesto − importe_total is exactly 0 for the new transaction. That pins the invariant itself, not particular rounded values, and the comment records the expected 203.69 and 36.67. The existing checks on quantity and series number stay as they are.